When a product variant has price text, the product detail page still shows that price text struck through. No sale price is shown beside it, so the crossed-out text looks like a cancelled price. The price text should display normally, without strikethrough.

In the branch where `productVariant.PriceText.GetValue()` is non-empty, the code puts the text into `PriceValueLabel` and hides `SalePricePanel` and `SavingsPanel`. Before hiding them, it rewrites `PricePanel.CssClass` by stripping " StrikethroughHTMLDivElement" and appending it again. The accompanying comment says this is meant to avoid duplicates. So the panel always ends up with the strikethrough class, even though nothing is shown beside it to justify a crossed-out price. Only the Replace is wanted here, without the re-append, and the comment should explain why the class is dropped.

Removing the class with Replace rather than assigning a fixed CssClass keeps any other classes on the panel. Replace only matches the class when it has a leading space, so a value that starts with the class name would probably not be cleaned. That is worth checking. A test should confirm that, for a variant with price text, `PricePanel.CssClass` no longer contains the strikethrough class but keeps its other classes.